The tempering and regeneration code in the MersenneTwister generator's GenerateUInt is hard to follow. Its locals are anonymous numbered temporaries, it carries casts that add nothing, and NextFloat widens floats to double before comparing them. Anyone checking the algorithm against the reference has to decode the names first. Please make GenerateUInt and the two NextFloat overloads read clearly, with meaningful local names and no needless casts. Every output must stay identical: the same sequence for a given seed, the same GenerationCount updates, and the same argument handling. Existing users depend on reproducible streams.

GenerateUInt refills the 624-entry state when mti reaches 624. It runs three blocks: indices 0–226 mix with mt[i + 397], indices 227–622 mix with mt[i - 227], and the final element wraps around to mt[0] and mt[396]. Each step builds a combined word from the upper bit of mt[i] (masked with int.MinValue) and the lower bits of the next word (masked with int.MaxValue). It shifts that word and XORs in mag01 selected by its low bit. The method then reads mt[mti], post-increments mti, and applies the four tempering shifts U, S, T and L, with the S and T results masked by 2636928640L and 4022730752L. It bumps GenerationCount and returns the tempered value.

The trouble is purely legibility. The temporaries are called num1 through num7, and num1's role as the combined upper/lower word is unclear from its name. There is also a local `long[] mt = this.mt` alias that shadows the field for no reason. Casts such as `(short) 624`, `(int)623` and `(short) 0` clutter the code too. I rename num1 to upperAndLowerBits and the read index to index. The fetched state word becomes word, and the tempering stages become temperedU, temperedS, temperedT and tempered. I drop the alias so that mt refers directly to the field, and I remove the literal casts that implicit conversion already covers. I keep the `(short)` cast on the mti increment because short plus int yields int and the assignment back into a short field needs it. I also leave the `(int)i` index casts and the long masks as they are, since touching the arithmetic itself isn't the goal.

A larger rewrite, such as collapsing the three regeneration loops into one modulo-based loop, is tempting. But it changes the shape of the code people compare against the reference, and it risks subtle index errors, so I keep the three-block structure.

The comparisons deserve care. `mti >= 624` without the short cast is the same comparison after integer promotion. In NextFloat, comparing floats directly rather than after widening to double gives the same result, because every float is exactly representable as a double. A NaN MaxValue still makes both `MaxValue < 0f` and `MaxValue <= MinValue` false, so the throw and early-return paths behave as before. The exception stays ArgumentOutOfRangeException, and the early return still hands back MinValue.

Nothing outside these methods should need to change, because no signature or field changes. The TEMPERING_SHIFT_* helpers and mag01 are used exactly as before. Callers such as Next probably route through GenerateUInt unchanged, though I'd still glance at them to confirm that none relies on anything renamed here.

A test should pin down that a fixed seed produces an identical sequence of GenerateUInt values across the regeneration boundary, so the test needs more than 624 draws. It should also confirm that GenerationCount increases by one per call. For NextFloat, it should check that a negative MaxValue throws and that MaxValue <= MinValue returns MinValue, including the equal case. Ideally it also records the NaN behavior so that it stays fixed.